Nothing currently verifies that a patient's radiation dose records from the modality can be pulled into an exam. Dose data reported by the modality must land on the patient's record and be tied to the performed procedure step being edited. A regression test is wanted that imports the dose records for a patient through the dose lookup popup and checks the records and their step linkage.

The dose-lookup popup, DWPopupWithGridWS, is meant to call the GetModalityRadDose web method with a query built from a form field (PATIENT_PERSON_KEY filled from txtPatient) and, with AutoImport on, write the returned rows into the loaded data. No test covers that path. So I'm adding one to this test class. It builds a DataWindow holding the text box and the button, adds it to mForm, and loads patient 200's PatientDetail together with the PPSDetail of requested procedure 500. I set the text box to "200" after loading so the query string resolves to that patient, then trigger PerformClick. Whether PerformClick actually completes the import without a grid selection step is something I still need to check in the control.

The assertions should pin down two things. First, exactly the expected accession numbers, 1001 and 1002, appear in patient.RADIATION_DOSE. I sort them so row order doesn't matter. Second, every imported row carries the PPS_KEY of pps.PPS[0]. That second check is what ties the dose to the exam rather than just the patient. The fixture data for patient 200 and procedure 500 probably needs a look to confirm it backs these values.